In gamecntroler, the boolean heliobjchk has a name that says nothing about its job. It is true until the level-start wait finishes, and it gates setup in the start-up path. Readers have to trace both uses to understand it. It should get a name that says what it tracks, with no change in behaviour.

The field starts as true. The start-up code checks it, after ScaleChangetoZero has already been called once, to decide whether to run the per-level setup branch. The coroutine waitforlevelstart clears it after the wait, just before it sets levelstartchk to true. So the flag really means "the level has not started yet". The current name hints at a helicopter object check, and that misleads anyone reading the start-up branch. I am renaming it to levelstartpending. That matches the existing levelstartchk, and together the two read as a before/after pair.

This is a pure rename of a private field. It has three occurrences: the declaration, the if in the start-up path, and the assignment in the coroutine. Because the field is private, I only need to check that nothing else in this class refers to it, and the compiler will flag any reference I miss. Initial value, timing and control flow stay exactly as they are. There is no new behaviour for a test to pin down. Any existing level-start test should simply pass unchanged.